The TypedValue conversion helpers in FENDATIX.WoodTimber.Tools are plain static methods today. Every LISP-facing command has to call them through the class name, and that makes argument-handling code verbose and hard to read. Callers should be able to write value.GetDouble(), value.IsPoint3d() and the like directly on a TypedValue. The conversions and checks must behave exactly as they do now.

The helpers GetDouble, IsDouble, GetPoint2d, GetPoint3d and IsPoint3d each take a single TypedValue and switch on its TypeCode. The documented behaviour is that Int16 widens to double, a Point3d loses Z for GetPoint2d, a lone number becomes (n, 0) or (n, 0, 0), and other codes throw. Each Is* check is meant to accept the same codes as its Get* counterpart. None of that needs to change. The problem is only how they are called. The LISP command code keeps unpacking TypedValue arrays, and spelling out the class name on every call adds noise. Marking the first parameter with `this` turns them into extension methods. That is the least invasive option: the method bodies stay untouched, and existing static-style calls still compile, because extension methods remain ordinary static methods. Writing new instance-style wrappers or a separate adapter type would duplicate the switch logic.

For this to work, the containing class has to be a non-nested static class. I still need to confirm that, since the class declaration sits above these methods. Call sites in the command files can then move to value.GetPoint3d() gradually. I also need to check for any existing TypedValue instance members with the same names, which would shadow these. Tests should pin down that both calling styles give identical results. That includes Double 2.5 giving (2.5, 0), Point2d (1, 2) giving (1, 2, 0) and Int16 7 giving (7, 0, 0), and IsPoint3d agreeing with GetPoint3d on which codes throw.